The helpers in CFDIUtils (and the XML attribute readers beside them) read poorly at call sites. Callers either call them unqualified or need an instance, so code like cleanInput(selloCFD) hides where the method comes from. I want these utilities to be static-only, callable fluently on the value they act on (selloCFD.cleanInput()), with no behaviour change.

Right now CFDIUtils is an ordinary class. Its helpers are mostly static, but convertMayToMin and convertMinToMay are instance methods, so using them means creating a CFDIUtils. The bare calls like cleanInput(selloCFD) in the TimbreFiscal code probably work through inheritance or a static import. I'll make the class static. cleanInput becomes an extension on String and isMayorACero an extension on double. The two casing helpers become plain statics, and their comment changes from "Instance methods" to "Methods". XMLDocumentUtil gets the same treatment for isAttributeOptional and isAttributeRequired on XmlNode.

A static class cannot be instantiated or inherited. Anything that does `new CFDIUtils()` or derives from either class needs a look and an update. The call sites also change to receiver syntax. One edge case: the Nomina setters pass an int. An extension on double does not bind to an int receiver, so those calls must be written as CFDIUtils.isMayorACero(dias). A test should check that cleanInput still turns "a,b;{c}" into "a bc" when called as an extension, and that the attribute readers return the same values.